In the graphics settings, the drop-down choicers for quality and smoothing list their options upside down when there is an even number of them, instead of top to bottom. Choosing a smoothing level and pressing Apply also has no effect on antialiasing. Both should behave as players expect.

GraphicSettings' apply method sets the quality level and vsync, but it never turns SmoothType into QualitySettings.antiAliasing. So the smoothing choice is saved and then ignored. I'll assign (int)SmoothType.Value right after SetQualityLevel, because setting the quality level can probably reset antialiasing to the preset's value.

In DropChoicer, the even-count branch computes offsetX as a negative value that grows more negative with (i - jump). The odd branch evidently runs the other way, so even-sized lists come out reversed. I'll flip the signs so both branches agree. I also need to look at the sample button created to measure the height. It is removed with Destroy, which is deferred, so it probably lingers for that frame and could confuse anything that searches buttons. DestroyImmediate removes it at once.

The test should check that both panels list their values from the top down, sorted by local y. Between them they should cover both parities. It should also check that choosing "4X" and applying gives antiAliasing 4.